The shell shortcut interop interface exposes only some of the COM shortcut's members. Hotkey, icon location, relative path, window style and loading an existing shortcut file are not available. Callers who want a custom icon or a minimized window, or who want to read and update an existing .lnk file, cannot do it. The interface also lists members out of step with the COM interface, so some calls may reach the wrong slot. Add the missing members, with names matching the shell object, so that shortcuts can be created, loaded and edited in full and calls bind correctly.

Right now this ComImport interface declares a subset of the shortcut object: properties such as TargetPath and WorkingDirectory (DispId 1007), plus Save further down, with DispIds in the 1000 range. There are gaps in that range. 1002, 1003, 1004 and 1006 are absent, and there is no Load method. For a COM interop interface, binding goes by vtable slot, not by name. A missing member in the middle shifts every later member, so WorkingDirectory and Save would probably be invoked through the wrong slots. That fits the need to make the declaration complete, not just add what users ask for.

I add Hotkey (1002), IconLocation (1003) and RelativePath (1004) right after the existing property that precedes TargetPath. I add WindowStyle (1006) between TargetPath and WorkingDirectory, and Load (2000) before Save. Each one goes in its interface position, and I do not append at the end, because appending would leave the slot order wrong. RelativePath gets only a setter, since the shell object treats it as write-only. Declaring a getter would create a vtable slot that the interface lacks. WindowStyle is a plain int with no marshalling attribute, and the string members use BStr, like the existing ones. I also reword the summary comment to say that the order of every member matters, so the next person editing does not reorder or trim members.

Other code that creates shortcuts can now set an icon or window style, or call Load before editing. Those callers probably need a look to use the new members where they were hand-built before. A test should create a shortcut with an IconLocation, a WindowStyle and a WorkingDirectory, save it, load it back with Load, and check that each value round-trips. A mis-ordered slot would show up as swapped or missing values.